The ID-fetching code in this Grasshopper component spells out every parameter type with its full global::Grasshopper.Kernel.Parameters prefix in each type check, for arcs, boxes, breps, circles, curves, geometry, lines, meshes, planes, points, rectangles and surfaces. That makes the long block of near-identical checks hard to read and scan, and it doesn't match how the rest of the project is being tidied up. I'd like the type names shortened to their plain form so the code is easier to follow. The behaviour must stay exactly the same: every parameter kind is still matched as it is today.

Under the "Fetching IDs" region, this component runs a string of separate if-checks on param.DocObject, one per Grasshopper parameter type: Param_Arc, Param_Box, Param_Brep, Param_Circle, Param_Curve, Param_Geometry, Param_Line, Param_Mesh, Param_Plane, Param_Point, Param_Rectangle and Param_Surface. Each check names its type through the full global::Grasshopper.Kernel.Parameters path, binds a local such as pArc or pSrf, and walks that parameter's PersistentData. The prefix is repeated twelve times, and it pushes the part that actually differs, the type name, to the far right of every line.

The file already imports Grasshopper.Kernel, but not Grasshopper.Kernel.Parameters. The global:: qualifier was probably written this way because the code sits inside namespace CORE.Grasshopper. Inside that namespace, a bare "Grasshopper" can resolve to CORE.Grasshopper first, so a partial path like Grasshopper.Kernel.Parameters.Param_Arc could bind to the wrong thing. A using directive at the top of the file sits outside the namespace block and is resolved from the global root, so adding one for Grasshopper.Kernel.Parameters is not affected by that ambiguity. After that, the short names Param_Arc and the rest resolve to the Grasshopper types directly.

I could instead add a using alias, or keep global:: and move the checks into a helper. An alias still leaves a prefix on every line. A helper is a larger refactor of logic whose per-type bodies differ slightly; for example, the Param_Arc and Param_Box branches look a bit longer than the others. This change is meant to improve readability without changing behaviour, so a plain namespace import plus shortened names is the smallest edit that does it. It also matches what is being done in the spreadsheet-reading code, where GH_Structure, GH_String and GH_Path are now written unqualified.

The main thing to check is name collisions. If CORE.Grasshopper, or any namespace imported in this file, declares its own type called Param_Curve, Param_Point or similar, the short name could bind to that type or become ambiguous. That needs a look across the project before I commit to the short form. If the compiler reports an ambiguity, I would keep the full qualifier on just that one type. The pattern variables (pArc, pBox, pBrep, pCircle, pCurve, pGeo, pLine, pMesh, pPlane, pPoint, pRec, pSrf) and their use of PersistentData stay as they are, so the checks still run in the same order and with the same bodies.

Nothing else in this file should need to change. The existing System and System.Drawing imports are unaffected. Other files that use the same long qualifiers can be cleaned up the same way, as the spreadsheet code is, but none of them depends on this one.

I don't expect a new test here, because the generated code should be the same. The compile itself is the main check: each short name must resolve to the same Grasshopper.Kernel.Parameters type as before. If there is a test that places each of the twelve parameter kinds with persistent data and confirms their IDs are collected, it should pass unchanged. A quick manual run in Grasshopper with a referenced curve and a referenced brep would confirm that those branches are still matched.